In UnlockAchievementCheck, the local that holds the Misc.json score threshold is called `config`. That name reads like a whole config object, not the ScoreOfMatchFight value, so the unlock comparison is harder to follow. The name should say what the value is, and behaviour must not change. This is part of a wider readability pass over the UI code.

The check reads ScoreOfMatchFight from the Misc model in Misc.json through ConfigManager and stores it in an int named `config`. It then compares the player's MaxScore against it with >=. When the player's score meets or passes the threshold, it sets CompotitionMapUnlocked and saves the setting before the view opens. The only problem is naming: `config` hides that this is a score threshold. I rename the local to `scoreOfMatchFight` so it matches the field it comes from. UIChooseFightModeView already uses the name ScoreOfMatchFight for the same threshold, so the two places will read alike.

I am not adding a helper or caching the value. That would go beyond a pure rename. The comparison stays >=, so a score equal to the threshold still unlocks. The save-before-show order stays as it is. Existing tests need no change. A test for this check should keep pinning the equal-to-threshold case as unlocked and a score one below as still locked.